The note list on the mania circle class `kl`, which holds the notes a circle became, has an unreadable field name. Everywhere that walks those notes, such as the playfield and the hit-object factory, is hard to read and review. The field should have a meaningful name.

In `kl`, the field `ONHuRqcsTh0mwKCm2aEPQMg` is the list of `ManiaHitObject`s the circle turned into. The constructor adds one note to it, built from the column that `ColumnLayout.GetColumnFromPosition` gives and from the start time and sound type. The doc comment already says what the field holds, but the name tells a reader nothing. I'll rename it to `Notes`. This is a pure rename: the type, the `internal` access and the initialiser stay as they are. I am not wrapping it in a property, because callers only read it and iterate over it.

The field is used outside the class, so every reference has to move with it. `ManiaPlayfield.ApplyHitObject` casts to `kl` and loops over it. `RandomHelper.CreateHitCircle` sets sample sets on each note and passes the list to `RememberColumns`. Other files may touch it too, so I'll search the project for the old name. A build proves the rename is complete. A test should pin down that a new `kl` holds exactly one note with the expected column and start time.